Importing readings from another database goes wrong when a source reading has no class, for example one taken before the person joined a class. Such a reading should import cleanly and keep no class, while readings that do have a class still map to the matching class in this database.

In the import loop, the "MeasClassID" branch decides whether to translate a class ID by looking at dsMeasurements.BindingSource.Current, which is the row being written. The translation itself, though, looks up classDict with the value from impMeasurements.BindingSource.Current, the source row. So the check and the lookup read different rows. When the source value is DBNull but the destination row holds something at or above SpecialClassID.MinValid, the code probably ends up indexing classDict with DBNull and fails or writes the wrong class. When the two rows differ in other ways, the check can also skip a translation that is needed.

The fix is to make both the IsDBNull test and the MinValid comparison read the source row, the same one the lookup uses. Predefined IDs below MinValid still pass through untouched. A test should import a user with one NULL-class reading and one classed reading, then assert that the classed reading maps to the new class ID.